Loading a multi-section language pack, or a single section of one, gives dictionaries that do not work. Each returned section should answer lookups from its own literals and fall back to its own English text. Today a section's lookups come back empty or wrong: the pack loaders leave every section's tables unfilled, and the single-section loaders return a section whose own table is empty. Separately, loading a plain dictionary into a `DiccionarioPlus` drops the `LanguageDescriptions`, so its available languages come back empty. Callers need every loaded section and dictionary to be usable on its own.

The pack loaders (`LoadPack` and the desk variant built on `LoadFromPackDeskXml`) parse the document into an array of `DiccionarioPlus` sections. They then build the lookup tables on the wrong object. Each section with literals calls `BuildHash(DefaultLangCode, Strings)`, but `Strings` there is the loader's own field. Every section writes into the loader's table, which is cleared on each call, so the loader ends up with only the last section that has literals, and no section gets a table of its own. The English fallback is also built on the loader. `EngStrings` is filled once, via `BuildHash("en", …)` or `BuildHashDesk("en", …)`, from the loader's own literals, which are empty at that point. So the fallback is an empty table, and it sits on the wrong object.

The single-section loaders have a smaller version of the same mistake. They already build `miPack.EngStrings` from `miPack`'s literals. The default-language table, though, goes into the loader's `Strings` instead of `miPack.Strings`. The section they return has an English table but an empty main table, so `Literal` on it cannot find anything in the default language. This same line appears in several section loaders and I need to fix each one.

For the fix, every per-section call moves onto the section itself. When a section's `EngStrings` is null, I create it on `packAux[cont]` and fill it with that section's own `BuildHash` or `BuildHashDesk`. Its default-language table goes into `packAux[cont].Strings`, and the single-section loaders target `miPack.Strings`. The loader's own state could stay shared, with lookups routed through it to the right section. I'm not doing that. Callers receive the sections as independent dictionaries and call `Literal` and `SetLang` on them directly, so each section has to carry its own tables. The outdated comments that describe the cross-wired behaviour go too, replaced by one that says each section builds its own tables.

The other fault is in the parser that handles a whole dictionary document. When it meets `LanguageDescriptions`, it calls `ParseLangDesc(child, null)`. `ParseLangDesc` adds to the target only when the target is not null, so the descriptions are parsed and then thrown away. Passing `this` stores them on the dictionary being loaded. That also makes the duplicate check, which looks at this instance's `langDesc`, and the insert refer to the same table. I'll update the comment there so it no longer claims that a null target stores nothing.

A few edge cases matter. Sections with no literals still get no tables, which is unchanged. `EngStrings` is only created when null, so a section that already has one keeps it. The desk path keeps using `BuildHashDesk` for English and `BuildHash` for the default language, as it does now. I'm not touching that asymmetry, though it needs a look later. The null-`packAux` case depends on an exception being thrown before the loop runs, and that also stays as is.

Tests should pin down the outcomes callers rely on. A `DiccionarioPlus` loaded from a plain dictionary should list both "en" and "es" among its languages. It should return the default-language literal, and fall back to English for a key with no default-language text. From a pack, a section returned by both `LoadPack` and `LoadPackDesk` should find its own literal and use English where the default language has none. A later section should switch language with `SetLang` and report its own languages. Finally, the single-section loaders should return a section whose `Literal` resolves directly, without going through the loader.